In the `ViewEditor` method of the static `Database` class, the local variable that builds the insert form's markup is named `stl`. The name says nothing about what it holds, so a reader has to trace every `Append` to learn that it is the HTML for the data-entry form. I want the variable renamed so its purpose is plain at a glance. The markup produced, the width calculations and the return value must stay exactly the same. This is a readability cleanup only and must not change what the editor renders.

`ViewEditor` starts an `ActionResult` holding an opening form tag with id `FrmSaveData` and a hidden `type` input set to `insert`. If `Data` and `Data.Columns` are non-null, it works out a total layout width from per-column cell widths and adds 75 for the save column. It then appends a header row with one cell per column plus a "Save" cell, followed by an input row and a closing section. Every piece goes through the same local, `stl`, which is also the return value.

The only problem is the name. `stl` is unclear: it could stand for style or template, and nothing near the declaration tells you. In a method with two nearly identical loops that compute cell widths, a vague accumulator name makes it harder to see that everything flows into one HTML fragment for the form. I'll call it `FormHtml`. It names both the content and the form it wraps, and it matches the `Frm` prefix of the form id.

I'm keeping this to a pure rename of the local and not reworking the method. The code invites refactoring: the two loops each compute a per-type `cellWidth`, and the percentage expression `Math.Round((double)(cellWidth * 99) / layoutWidth, 2)` with `User.NumberFormat(RunOption).Format` appears several times. Pulling those into helpers is tempting. However, the two switch statements are not obviously identical; the second has extra cases and a default of 150. Merging them could quietly change widths. Also, the task is readability with unchanged output, so mixing in structural changes would make the behaviour harder to check. Everything stays untouched: the width rules, the `i == 0` branch that emits a hidden input prefixed with `*`, the text inputs for the other columns, and the save button calling `SaveData()`.

Edge cases stay exactly as they are. When `Data` or `Data.Columns` is null, the method still returns only the opening form tag and hidden input, without a closing `</form>`. I'm not changing that here. `layoutWidth` is still at least 75 whenever the block runs, so the division is unaffected.

The variable is local to a private static method, so nothing outside depends on the name. I need to replace every use inside the method, including the declaration, each `Append`, and the final `return`, and check that no `stl` reference is left. The compiler will catch any I miss. Callers of `ViewEditor` need no change.

A test should pin down that the returned `ActionResult` content is byte-for-byte the same as before for a representative `Data` with several column types, and for `Data` being null. Comparing the rendered string from before and after the rename is enough to show the refactor is behaviour-neutral, including the percentage widths as formatted by the user's number format.